The scheduler's master-email calls still pass ScheduleJob.AnalysisBeltalorSettings. The AI analysis settings on the scheduled job are now carried under the Bridgit name, so this code falls out of step with SchedulerJob and probably no longer compiles. Both places that register a master email need to pass the job's Bridgit analysis settings. Scheduled runs and failed-execution reruns should then keep sending master emails with the correct AI analysis configuration.

There are two paths that read a schedule file and register a master email when SendMasterEmail is True. The first is the normal check loop, which registers it once per job file before any executions are queued. The second is the failed-execution path, which reopens the job and filters views against FailedExecutionSplit(0). Both call RunInfo.AddMasterEmail with Job, Email, EmailTo, EmailCC, MailSubject, MailBody, the analysis settings and AIAnalysis. The only thing wrong is the analysis-settings member, which is still AnalysisBeltalorSettings. The surrounding project is moving to the Bridgit naming (BridgitChatLogger, BridgitChatType), so the member should be AnalysisBridgitSettings.

My fix is to rename the property at both call sites and leave the argument order and every other argument alone. I would not add a shim or an alias property on SchedulerJob, because that keeps two names for one setting alive. I still need to check that SchedulerJob exposes AnalysisBridgitSettings with the type AddMasterEmail expects, and I should grep for any other reader of the old name. A test should open a schedule file with SendMasterEmail set and confirm that the master email registered by both the regular path and the failed-rerun path carries that job's Bridgit analysis settings and AIAnalysis flag. It should also confirm that nothing is registered when SendMasterEmail is False.